Our tests do not cover what happens when a form's icon file is missing from the install folder. Opening such a form should ask the update server once and still open without the icon. Without a test, a crash or a hang here could go unnoticed.

The update test already starts a local server and waits until a TcpClient can connect to `url.Port` before it calls `Utility.UpdateControlAndUpdate(false)`. That gives a ready point to check form construction while the icon is absent. I plan to move `Elmar.ico` in `home` aside, build a `FrmGeneralSettings` inside a using block, and assert the icon still does not exist afterwards. The check runs right after the server comes up and before the update call. The server here has nothing new, so a form that tries to fetch its missing icon should get nothing and open anyway.

The restore sits in a finally block so later assertions and other tests still find the icon. It deletes any stray file at `icon` and moves the backup back. What the test pins down is that construction does not throw and leaves no icon behind. It does not count requests, so the "asks once" part is only described in the comment and not checked. The update assertions after it stay as they are.